When the per-user configuration folder's parent path contains non-ASCII characters, such as an accented or non-Latin Windows user name, the stored location gets those characters mangled into "?". The path should be kept whole so the location recorded for AirCheckManager stays correct for such users.

The current code opens the per-user roaming-and-local configuration with ConfigurationManager.OpenExeConfiguration, takes the parent of the folder holding config.FilePath, and turns its FullName into bytes with Encoding.ASCII.GetBytes. ASCII has no mapping for characters above 127, so any such character in the profile path becomes "?". The bytes that are later written out then describe a path that does not exist. That breaks things for users whose account names or profile folders use non-Latin letters.

I am switching to Encoding.UTF8. It can encode every path character, and for pure-ASCII paths it produces exactly the same bytes, so existing installs on ASCII paths see no change. The comment needs updating to match. Whatever reads this file back probably decodes it as ASCII too, and that reader still needs a look so it decodes as UTF-8. A test should round-trip a path containing accented and non-Latin characters, and confirm an ASCII-only path gives identical bytes to before.